The glyph registration code in the text drawing class (UpdateString and MeasureString) carries local counters that are written and incremented but never read. They add noise and compiler warnings, and they make readers think the tick or index values affect glyph registration. They should go, with no change in behaviour.

In UpdateString, `mtime` is set from `time.Ticks` and incremented once per registered glyph. `index` is set to zero and grows by `structured.Text.Length` for each structured entry. Neither value is ever read. Registration actually depends on `time` and `RegisteredCount`, which go to `UpdateGlyph`, and the whitespace skip and the `i` counter control layout. MeasureString repeats the pattern with its own `mtime`. These look like leftovers from an earlier plan to stamp glyphs with distinct ticks. Since `time`, not `mtime`, is passed on, deleting the counters changes nothing.

I could instead pass `mtime` into `UpdateGlyph` so each glyph gets a unique timestamp. That would alter eviction or ordering semantics, and I have not checked whether anything depends on that, so it is not part of this cleanup. I keep `DateTime.Now` and `RegisteredCount` as they are. A test should confirm that MeasureString still returns the same sizes and that RegisteredCount still grows by the same amount for a mixed string with whitespace.